The inventory adjustments screen still uses old lookup names for adjustments and locations that no longer match what the report code uses, and it picks locations by a Location group instead of the Inventory group. It should list adjustments for every inventory location, the same way the reports do.

Today the control fills Adjustments with InventoryAdjustments_byInventoryOnly and builds _Locations from Inventories_byType with EntityGroupEnum.Location. It then keeps only rows whose InventoryID is in _Locations.BuildEntityIDListString. The report modules now look up by group with DBFindEnum.EntityGroup and EntityGroupEnum.Inventory, and by ID with TransactionByID and EntityID. This control probably still refers to members that are gone or renamed, and its idea of a location differs from the one InventoryLocationsAll uses.

I will load InventoryAdjustmentsAll and fetch locations with EntityGroup and EntityGroupEnum.Inventory. The existing ActivateFilter then narrows the rows, so the set shown comes from the entity group and not from a special-purpose query. I keep the comment above ActivateFilter and the grid rebinding unchanged. I still need to check what the filter string becomes when no Inventory entities exist. Any other callers of the old enum members also need a look. A test should check that only adjustments at Inventory-group entities appear and that all of them do.